The compaction test for the Valmera master database spells the same database path several ways: one variable joined with a backslash, plus repeated Path.Combine expressions for the size checks. That makes it hard to see which file is measured against which. I want one path that both the before and after size checks read. The compaction call should stay written the way the main form builds it, and the test should cover the same ground as before.

Right now `local` is built as folder + "\\" + Common.LocalDBPath[MDBType.MasterValmera] and is only passed to CompactAccessDB. The size taken before compaction and the size checked after it both rebuild the path with Path.Combine. So `local` and the measured file are two separately written expressions that I have to trust point at the same database. I'll make `local` the Path.Combine form and use it for both FileInfo lengths. Then the "shrinks below size / 4" assertion clearly compares one file with itself.

The comment says the call mirrors MainForm.CompactAccessDB. So I'll keep the backslash-joined source and target in the call rather than pass `local`. That way the test probably keeps exercising the same string shape the form produces. The literal pieces, "\\" + "CompactAccessDB.mdb" and "\\" + "Nema.mdb", fold into single literals with identical values. The expectations stay the same: compaction returns true, the file ends up smaller than a quarter of its old length, no CompactAccessDB.mdb is left in the folder, GetValmeraPredmeti still returns only "P1", and compacting a missing Nema.mdb returns false. Nothing outside this test needs to change for this.